The unfold-to-2D command is hard to read because many of its local names say the wrong thing. The picked face index is called a part index. A list of partner pairs is called parts. The partner face's normal is called a corrected normal. The attributes for the 3D fab copy are named as if they belonged to the flat output. One flag uses snake_case. The metadata keys copied to the fab output are also hard-coded as raw strings. I want names that match what each value is, and the shared attribute key definitions used instead of the literals. Behaviour and log output must not change.

Right now the command reads `picked.FaceIndex` into a variable called `partIndex`. It then uses that variable everywhere a face index is meant: the planarity check, `Normals.GetFaceOutwardNormal`, `Thickness.DetectThickness`, the partner lookup, `brep.Faces[...]` and `FaceClassification.JoinSheetFaces`. A reader who sees "part" here expects a part or object index, which it never is. So I'll rename it to `faceIndex`. I'll also rename `picked_planar` to `pickedPlanar` to match the camelCase used everywhere else in the method.

The partner logging block builds a list called `parts` of strings like "a↔b". That list holds face pairs, not parts, so `pairs` fits better. The loop variable `fb2` has a stray "2" with no `fb` alongside it, so plain `fb` is clearer. The block after it is the misleading one. `edgePartnerIdx` is just the partner of the picked face and has nothing edge-specific about it. `correctedNormal` is not the corrected normal at all. It is the result of `GetFaceOutwardNormal` on the partner face, and only its `Centroid` is used. The actual corrected normal is `sn`, which is assigned to `n`. I'll call these `partnerIdx` and `partnerNormal`. The vector from the partner centroid to the picked face centroid becomes `toPicked`. I'll drop the pointless `sp` alias for `faceCentroid` and move its trailing comment onto its own line. The sign test `sn * toPicked < 0` and the flip stay the same, so orientation is unchanged.

Near the end, `flatAttrs` and `flatGuid` describe the 3D copy placed on the "10 - Fab 3D::Plate::..." layer, not the flat output. I'll rename them to `copyAttrs` and `copyGuid`. The loop that copies user strings uses the literals "thk" and "bends". I'd rather take those from `ThkAttribute.Key` and `BendsAttribute.Key` so the metadata names are defined in one place. Before I do, I need to confirm those constants exist and hold exactly "thk" and "bends". If either differed, downstream tools reading the fab copy would silently stop seeing the values.

I'm choosing plain renames over pulling pieces into helper methods. The method is long, but the goal here is readability without any change in behaviour, and restructuring would make that harder to check. Every edit is either an identifier or a constant with the same value, so the log lines should come out the same. That includes "picked face: index N", the partners list, and the 3D-copy message with the part name.

The same kind of cleanup belongs in neighbouring code. In the rotation unroll, `neutralAxisBrep` is copied straight into a local `naBrep`, so the parameter itself can just be `naBrep`. Also in the rotation unroll, `nfailOther`, `below` and `after` can become names about the current face and the next face. In the neutral-axis code, `out_` can become something like `origNormal`, and unused usings can go. In face classification, `ribFaces` should be `edgeFaces` to match `fc.EdgeFaces`, and `otherTemplate` can become `otherUntrimmed`. Renaming a public parameter such as `neutralAxisBrep` could break any caller that uses a named argument, so I need to search for those callers.

A test should show that nothing observable moved. On a sample part, the picked normal and the unfolded output should be identical before and after, including the partner-corrected normal direction when the picked face has a partner. The fab-layer copy should still carry its name and its "thk" and "bends" user strings with the same values. Picking a non-planar face should still log the same error and stop.